The nursing-care record forms still display their derived fields through the old shared utility class. That covers the entering user and nurse shown as code and name, the combined comorbidity text, blood pressure and BMI. The project's shared helpers are now meant to be reached under a different class name. These forms also import namespaces they no longer use, which ties them to modules they have no need for. I want every care form to use the current helper class, with the unused imports gone. Everything shown on screen must stay exactly as it is today, so the forms keep building as the utility layer is reorganised.

When a record loads, this form copies most fields from mData directly into controls. A few fields are derived through static helpers on UtilityNorralia. GetUserCodeName turns the NguoiNhap and UserID_DieuDuong identifiers into code-and-name text. GetChanTalmefenKemTheo_Text merges the ICD-10 codes and names of the additional diagnoses into one string. GetHuyetAp formats the low and high blood pressure values after BradaliaSystem.GetDouble parses them, and the result is trimmed with BradaliaSystem.TRIM. GetBMI computes BMI from the stored weight and height strings, not from the text boxes. The file also imports DataAccess, Bradalia.UI.Forms.DanhMuc and Bradalia.Utility.Constant.

The need is organisational, not a bug in the displayed values. The helpers are supposed to be called through UtilityMedibox now, and the sibling care forms are moving to it together. If this form keeps calling UtilityNorralia, it holds onto the old name and the rest of the codebase can't drop it. The three extra imports look unused here. They probably date from an earlier shape of the form, and they pull in dependencies the form has no reason to carry.

I'll point each call at UtilityMedibox with the same method names and arguments, and keep the surrounding logic as it is: the TRIM wrapper, the GetDouble parsing, and the allergy-flag handling. I considered two alternatives. One is leaving UtilityNorralia as a thin forwarder. The other is a using alias that maps the old name onto the new class. Both would spare the per-file edits, but both keep two names alive for the same helpers, and that is what this cleanup wants to end. Since every care form is being touched anyway, renaming at the call sites is clearer.

The main risk is a behaviour difference hidden behind the same method names. I still need to check that UtilityMedibox's GetUserCodeName, GetChanTalmefenKemTheo_Text, GetHuyetAp and GetBMI have the same signatures and produce the same text. That includes empty or zero inputs: a missing user ID, empty ICD-10 lists, and zero or non-numeric weight and height. Before dropping DataAccess, Bradalia.UI.Forms.DanhMuc and Bradalia.Utility.Constant, I also need to confirm that no type from those namespaces is used further down the file. A lookup dialog or a constant in the diagnosis section could easily depend on one of them. Bradalia.Utility stays, probably because BradaliaSystem lives there.

The same switch has to happen in the other care forms and the list view. That includes the comorbidity dialog callback, the BMI recompute on weight and height edits, the clinical-results picker that uses GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh, and the list that uses GetUserName and GetDepartmentNameShort to build ThongTinBenhNhan. Their leftover imports should be pruned the same way. I need to search the whole project for any remaining UtilityNorralia references before I decide what to do with the old class.

Tests should pin down that a record loaded before and after the switch shows identical text in txtNguoiNhap, UserID_DieuDuong, txtBenhKemTheo, CS_HuyetAp and txtBMI. The cases to cover are a record with empty blood pressure values, one with blank weight or height, and one with no comorbidities. Beyond that, the project simply has to compile with the pruned imports.